Some code refers to access levels on `UiRequestAccess` by names the enum does not define, such as `User`, `Public`, `Read`, `CompanyAdmin`, `SignIn` and `Writer`, so it cannot build. Each name callers use should be accepted and mean the correct existing access level.

`UiRequestAccess` has three real levels: `Anonymous` (equal to `None`), `Authenticated` = 1 and `Administration` = 2. Every other member is an alias that takes one of these values. Callers use more names than the enum has, so I will add each missing name as an alias of the level it belongs to. That means `User`, `Public`, `Read`, `Post`, `AuthenticatedUser` and `ServerMessageServer` go under `Authenticated`, and `CompanyAdmin`, `Remote`, `Shell`, `SignIn` and `Writer` go under `Administration`. Adding aliases is less churn than rewriting every caller to a canonical name, and it follows the pattern the enum already uses.

`NotAuthenticated` mapping to `Authenticated` is unclear, so the callers that use it need a look before I keep that level. Aliases share values, so a switch cannot have separate cases for them, and `ToString` may print a different alias. `Users` must gain a trailing comma. A test should assert that each new name parses and equals its level.